Adding a new access point in the mobile app has no guided, multi-step flow the way creating a user, an admin or assigning a function does. Users need a wizard that walks them through setting up an access point. Its state must survive across its pages and be injectable wherever those pages need it.

In the app's container setup, the wizards are registered as singletons next to each other: INewUserWizard, INewAdminWizard and IAssignFunctionWizard. Each gets one shared instance, so the pages of a flow can resolve the same object and build up state step by step. Access point creation has no such wizard yet. I'm adding one under the Views.AccessPoint.Add.Wizard namespace, next to the existing SelectIcon view. The interface and class live in other files, so this file only needs the using directive and a RegisterSingleton line. That line goes in the blank slot between the admin and assign-function wizards, which keeps the group together.

A singleton matches the existing wizards, and it's what lets pages share state. A transient registration would give each page its own empty instance. The downside is that state left over from an abandoned run carries into the next run. The wizard probably needs a reset when the flow starts, which I still need to check. A test should resolve IAddAccessPointWizard twice and get the same instance back.